Calls into the Android SDK and the sound manager are made with bare literals all over the UI code. Examples are the "GetPayData" and "CallSdk" strings, the number 3 for a payment request, and MgtSound.Play(0) for the click sound. The same magic values are repeated in MainView, GoShop, GoSale and StartView, so a typo or a change on the SDK side means hunting through every screen. These call sites should use named, shared identifiers so their intent is readable and stays consistent.

Right now MainView starts a purchase in two places, the buy flow and the revival flow. Each calls MgtAndroidSDK.Instance.CallAndroidSdk with the method name "CallSdk", the action code 3 and the string Convert.ToString(0). The success callback then reads the result back through CallAndroidSdk<string>("GetPayData"). The back-button handler plays MgtSound.Play(0) when a dialog was just closed. Nothing in these literals says that 3 means "pay" or that 0 is the click sound. The same values are copied in GoShop, GoSale and StartView, so they can drift apart without anyone noticing.

I'll give MgtAndroidSDK named constants CALL_SDK, CALL_SDK_PAY and CALL_PAY_DATA, and use the existing DSoundType.Click for the sound. Every call site then goes through the same names. Convert.ToString(0) becomes just "0", since it is the same string. Behaviour should not change at all. The constants must hold exactly "CallSdk", 3 and "GetPayData". DSoundType.Click should be checked to map to 0, or whatever the click sound actually is. CALL_SDK_PAY needs to be typed so that the existing CallAndroidSdk overload still binds the same way. Every file with these literals has to change together. A test, or a quick check on a device, should confirm that a purchase still reaches the SDK with the same arguments, that cancel and success messages still show, and that back-close still plays the click.